Several test classes each build their own MEF container over a random temp folder. Each copy exports a different subset of the directory contracts and creates different folders. Tests that need a contract their copy lacks, such as import or download, fail to compose or drift from how the app composes. Test composition should come from one place that covers every directory contract.

Right now ImportExportServiceTests picks a random temp folder as a field initializer. Its constructor creates the "import" and "export" subfolders and builds a ContainerConfiguration over the assembly of IImportExportService, exporting the data, import and export paths. SettingsStoreTests exports data, download and pictures instead. The two Crs test classes export only DataDirectoryPath, and both of them point it at the bare folder rather than a "data" subfolder. The Tests.Data Store helper already composes over IDataManager's assembly with data, import and export, but it creates only the export folder. The obvious fix is to make Store.Compose the single source. It should also create the import folder and export the download and pictures paths, so one container satisfies every contract.

ImportExportServiceTests then assigns folder through the out parameter, which means the field loses its initializer. This is fine because a readonly field can be set in the constructor. The Crs tests discard the folder. SettingsStoreTests should delete the folder after disposing the host. The other classes probably still need a cleanup check. The tests themselves should keep passing unchanged. Still to confirm is that the IDataManager assembly exports ICoordSysService and IUtilService, and that the data path is never created up front.